Mapping between stored templates and the template model mishandles optional columns. A template with no stored intro transition type or length must still map cleanly, falling back to the zero transition and a length of zero. A data source's stored type codes (data type, source type, external data type, provider type) must convert to the model's enums without a missing code quietly becoming the enum's zero member. Saving a data source must write those enum values back as nullable byte codes. This matters because templates and data sources should survive a round trip through the database unchanged.

The template profile maps between the DAL entities (`Dal.Template`, `Dal.TemplateDatasource`) and the template model (`Tpl.TemplateDefinition`, `Tpl.TemplateDataSource`). The stored columns are nullable numeric codes, and the model uses enums and a decimal. `IntroTransitionType` and `IntroTransitionLength` on the entity can be null. The data source codes are nullable and need to become `Tpl.DataType`, `Tpl.ExternalDataSourceEntryType`, `EvtaVel.Data.ExternalDataTypes` and `Tpl.DatasourceProviderType`.

I plan to move each conversion into a small private static method that takes the member configuration expression. The `CreateMap` chains then stay readable and each conversion has a name. I avoid writing the lambdas inline in every `ForMember`.

For the intro transition, null falls back to 0, cast to `TransitionType`, and the length falls back to 0 as a decimal. This needs the `Calvora.EvtaVel.Playlist.Transitions` using. The playlist profile's null fallback for its own `TransitionType` now uses `TransitionType.None` instead of `Cut`. My guess is that zero now corresponds to `None`, but I should check the enum values so the two fallbacks agree.

For the data source, I cast the stored codes to nullable enums, not straight to the enum. A missing code should then stay null instead of turning into the zero member. Only `DataType` has a nullable destination. Source type, external data type and provider type have non-nullable destinations. I need to confirm what AutoMapper does when the nullable source is null in those three cases, because the value may still end up as the zero member. In the other direction, the model's `SourceType` and `ExternalDataType` are cast to `byte?` for the entity columns.

These helpers do nothing until the template and data source map configurations call them through `ForMember`. I need to wire that up and run AutoMapper's configuration validation so no member is left unmapped.

Tests should cover three things. A template with null intro columns should map to the zero transition and a length of 0. A data source with a null data type should map to a null `DataType`. The three non-nullable destinations should be checked for null input so their actual result is recorded. Non-null codes for every enum should round-trip from entity to model and back to the same byte values.